When a grid cell goes into edit, the text editor's alignment does not match how the cell is drawn. A right-aligned number, or a column whose cell style centers its text, jumps to a different alignment as soon as typing starts. The editor should keep the alignment the cell shows.

The editor setup in the GridEX edit controls sets textEditor.TextAlign by switching on column.TextAlignment alone. The cell is drawn with an alignment that can come from its style, its column or its data type. So a Price column with no explicit column alignment, drawn right-aligned as a number, is probably falling to the default branch. A center alignment set on the column's CellStyle is probably missed too. The fix is to switch on column.GetCellFormat(style).Alignment, the same resolved format the cell draws with, so both stay in step. That value is a StringAlignment, so the cases become StringAlignment.Center and StringAlignment.Far, mapped to HorizontalAlignment.Center and Right, with the other branch kept as the default.

A test in Controls.Tests should show a grid, type "5" into Price and expect a Right-aligned TextBox. It should then cancel, set Name's CellStyle.TextAlignment to Center, type "Q" and expect Center. That covers both the type-derived case and the style-derived case.